The Garage screen's private helper that shakes the selected cars is named with a typo ("Selet" instead of "Select"). This makes it hard to find by search and looks sloppy. Rename it to the correct spelling everywhere it is used, with no change to what the garage does.

The Garage class has a private method, ShakeSeletedCars(bool shake, bool isTutorial = false). SelectCard calls it with true and passes isTutorial on. DeselectCard and ChangeSelectedCards call it with false. It is misspelled, so a search for "Selected" misses it. The fix is a plain rename to ShakeSelectedCars. The signature, the default argument and the body stay the same, including the isTutorial branch that loops over selectedCarListObjects. Every call site in this class has to be updated in the same step so the class still compiles.

The method is not public, so code outside the class probably cannot call it. Still, I want to search the project for the old name in case something refers to it by string, such as a SendMessage or an animation event. A reflection-style call would not fail to compile; it would just stop working without warning. PopupateCarList is also misspelled, but I am leaving it for a separate change so this one stays narrow. Behavior does not change, so no new test is needed. A quick manual check of select, deselect and change-selection in the garage is enough to confirm the shake still plays.